When a header's key is "referer" in any casing other than exactly "Referer", the header-source path in Create treats it as trusted and strips the CROSS_SITE tag. The other lookup path already matches Referer case-insensitively. HTTP header names are case-insensitive, so the two paths should agree and keep the tag regardless of casing.

In the HEADER branch of the InputOriginSourceType switch, Create compares keyName to "Referer" with plain string inequality. Any key that is not exactly "Referer" is treated as trusted, and every CROSS_SITE entry is removed from trace.TopEvent.TagRanges.TagRangeList. So "referer" or "REFERER" loses the tag even though it names the same header. The name-value-collection path further down already uses string.Equals with StringComparison.OrdinalIgnoreCase, and its comment even points out the mismatch with Create.

I'll bring Create in line with that by using the same OrdinalIgnoreCase comparison rather than normalising the key with ToLower or similar. That keeps both checks identical and avoids culture issues. I'll also reword the comment so it says the two matches are alike, not opposite. A test should cover a header keyed "referer" in lower case and in upper case and check that CROSS_SITE is kept. A second test should use a non-Referer header and check that the tag is still removed.